The type-to-search boxes in the department picker and the guide selection form lag one key behind. Each search runs on the text as it was before the key just pressed. The first key therefore searches an empty string, which matches every row and jumps to the last one. After that, the highlighted row always reflects the previous prefix. Users see the wrong row until they type one more character. The search should match what the box will hold once the key lands, at the caret and replacing any selected text. The tests should lock this in for both forms.

Both textBox1_KeyPress handlers read textBox1.Text as the search string. KeyPress fires before the character is added to Text, so the search always sees the old text. With nothing typed yet, the string is empty, and IndexOf("") is 0 for every row. Because the loop never breaks, the first keystroke selects the last row. Later keystrokes match one character behind. The fix in the forms is to build the search string the way the box will read after the key: remove the current selection at SelectionStart and insert e.KeyChar there. Reading Text in KeyUp or TextChanged is another option, but that moves the logic to a different event. Building the future text keeps the search in KeyPress and also handles typing over a selection or in the middle of the text.

That makes the caret position matter in the tests. The Type helper currently does box.Text += c. Assigning Text probably resets the caret to the start, so the handler would insert each later key at position 0 and search for a scrambled string. Switching to AppendText keeps the caret at the end, the way a real keyboard leaves it. I am updating the helper's summary to say the character joins the text at the caret.

For expectations, TypingSelectsLastMatchingRow now sees "Mai" instead of "Ma" when the third key arrives. The expected row drops from 1 to 0, and the comment changes to say the search uses the text with the key just typed. The later steps, including the case-sensitive "mai" and the no-match case that keeps the current row, keep their assertions. In GuideSelectWritesChosenGuide I add a first keystroke "A" and record the current row. It should be row 0, not the last row, which pins down the first-key behaviour. The rest of that test, typing "Bob", pressing Enter and checking the [dg] entries, stays the same.